Turning min hold or max hold off while the analyzer is streaming can crash the data path: a block arriving at that moment may hit a hold buffer that is already gone. Toggling holds mid-stream should be harmless. Disposing the diagram controller should also release its fast-cursor reset timer.

On the device data path, the converted block feeds the hold buffers before the dispatch to the UI thread. The code checks MinHoldEnabled or MaxHoldEnabled and then calls FeedBuffer on _minHoldBuffer or _maxHoldBuffer. That runs off the UI thread. The UI thread can disable a hold between the flag check and the call, and it probably clears the buffer field when it does. The worker then dereferences null. Using a null-conditional call reads each field once, so the null check and the call act on the same reference. I prefer that to a lock, which would make the data thread wait on the UI thread for a rare toggle. Missing one block right after a hold is turned off is fine. I keep the flag checks as they are and note the race in the existing comment.

Separately, Dispose removes the listeners but never disposes _fastCursorResetTimer, so a timer can outlive the controller. I dispose it with ?., since the timer may never have been created. A test should toggle the holds while packets are fed and expect no exception. It should also dispose the controller and confirm the timer stops firing.